Error handling across the desktop app is inconsistent. Depending on the screen, a caught exception goes to SentrySdk.CaptureException directly, to SentryClient.SendError, to ExceptionInfoManager, to Program.ExceptionHandler, to ErrorHelpers or to one of several other handlers. As a result, failures on the restaurant view and elsewhere are reported, shown or logged in different ways, and nobody can easily say where an error ends up. Every catch site should route exceptions through one shared set of reporting, user-alert and file-logging helpers, so that error monitoring behaves the same everywhere.

In the RestView code, every try/catch does the same thing: it catches Exception and calls SentrySdk.CaptureException(ex) directly. Nothing is shown to the user at these sites and nothing is rethrown. The exception goes to Sentry and the handler returns. There are about twenty such blocks in this file, spread over event handlers and helper methods. Their bodies vary, but their catch clauses are identical apart from whitespace and a trailing space on a couple of lines.

The trouble is that this file calls the Sentry SDK directly, and other files use their own ways of reporting. SentryClient.SendError, ExceptionInfoManager.SendExceptionAsync, ErrorHelpers.ExceptionHandle, Program.ExceptionHandler, ExceptionHandler.Handle, LogSaver.ExceptionHandler.Save and ExceptionHandlers.OnException all exist side by side. With that many entry points, no single place defines what "report an error" means. The monitoring backend can't be swapped or configured centrally either. The shared helpers in NordaRo.Helpers are extension methods on Exception with three distinct intents: SendToMonitor for telemetry, ShowError for alerting the user, and WriteErrorToFile for local logs. Moving every caller onto them makes each catch site state its intent explicitly.

For this file the mapping is straightforward. Every call here is a pure monitoring send, so each becomes ex.SendToMonitor() and nothing is added. I deliberately do not add ShowError to these handlers. That would be a change in behaviour, popping dialogs from grid and timer handlers that were silent until now. I also keep the existing catch structure and variable names rather than collapsing handlers into a wrapper. That keeps the change mechanical and easy to review. I add the NordaRo.Helpers using directive so the extension resolves. Whether the Sentry using can then be dropped depends on whether anything else in the file still touches SentrySdk, which needs a check before removing it.

Edge cases are mostly about behaviour equivalence. SentrySdk.CaptureException returns synchronously. I still need to look at whether SendToMonitor does the same or queues work. Some of these handlers probably run on a Timer tick or during form shutdown, and an async send could be lost there. SendToMonitor must also never throw itself, because these catch blocks are the last line of defence in UI event handlers. An exception escaping from the reporter would crash the form. The project still needs a reference to the assembly that defines NordaRo.Helpers.

The other call sites follow the same idea but need judgment rather than search-and-replace. The old handlers bundled different effects. Program.ExceptionHandler and ErrorHelpers.AlertForUser probably showed something to the user, so they map to ShowError. SentryClient.SendError and ExceptionInfoManager.SendExceptionAsync map to SendToMonitor. LogSaver.ExceptionHandler.Save and ErrorHelpers.LogExceptionToFile map to WriteErrorToFile. Where the old code did several things, such as in PaymentForm, the new code calls the matching helpers in sequence. Whether ErrorHelpers.ExceptionHandle also reported to monitoring still needs checking, since those sites now only call ShowError. The fiscalization logging path says failures must never stop fiscalization. So whatever ShowError does must not block or throw there either.

A test should pin down that SendToMonitor forwards the exception to the configured monitor exactly once. It should also confirm that SendToMonitor swallows failures from the monitor itself. For a representative RestView handler, forcing its body to throw should produce one monitor call and no user-facing dialog, matching the current silent behaviour.